The mission-icon tests never check the massage contest, the Activities billboard event. After the shipped member continues the story, the contest should be offered on the mission icons. Nothing pins that down, so a regression could quietly hide the event from players. A test is needed that proves the contest icon appears.

Today the test helper that builds the mission icons wires up only the mission icon prefab, `prefebMissionIcon`. `UiMissionIcons` also has `prefebMissionEvent`, so any path that tries to instantiate the event icon has no prefab to work with. I give the helper a "MissionEvent" child under the prefabs and put a `UIButton` on it. That prefab probably needs to be clickable the way the real one is. Doing it in the shared builder lets the existing mission tests keep working unchanged.

The new test starts offline and continues the shipped member's story through `Save2DB.LoadStory("continue", …)`. It asserts that `BaseBillboardReward.billboardMode` is "massage". That assertion is the precondition: the story's answer is what gives the member the contest key. It then builds the icons, waits two frames, and expects a "MissionEvent(Clone)" child. If the mode assertion fails, the problem is in story loading, not in the icons, and the test should make that split clear.